In the two generated client methods, the response-parsing step passes a local variable named `action` as the second argument to `env.Parse`. The name suggests a SOAP action, but the argument is the response encoding, so readers get misled. The code should name it for what it is, without changing behaviour.

In both client methods, after `soap.Send(_URL, reqBody)`, the code declares an empty string `action` and passes it to `env.Parse(soap, action)` inside a try block. Any exception goes to the catch, where SOAP faults are decoded. The parameter of `Parse` that this string fills is the response encoding. Calling it `action` suggests a SOAPAction header value, and someone maintaining these stubs could easily try to put an action URI there. The fix is to rename the local to `responseEncoding` in both places. The empty-string value stays, so parsing behaves exactly as it does now.

I'm keeping the variable rather than inlining `""` into the call, because the name is the documentation. The rename is local to each method, so nothing outside needs changing. Other generated stubs in the project may use the same misleading name, and that still needs a look. A test would only need to confirm that both operations still parse responses and surface faults as before.